When the game switches scenes seamlessly, the transition has nothing from the current camera view to display while the switch happens, so the change looks abrupt instead of smooth. Just before a seamless scene change begins, the camera's current view should be captured, so the transition can show that image over the switch.

The camera controller already hooks into LeanTouch finger and gesture events when it is enabled and unhooks them when it is disabled. Its disable path releases TempMainCamTexture with RenderTexture.ReleaseTemporary, and RenderSystem.GenerateTempCameraTexture can render a camera into that kind of texture. Nothing asks the camera for a snapshot at the moment a seamless scene switch is about to start. The part that starts the switch probably should not reach into the camera directly. So I'll have the camera listen for a new event, EVENT_CAMERA_PREPARE_SEAMLESS_TRANSITION, through EventNote, registering next to the LeanTouch hooks and removing it in the same disable path. Its handler, PrepareSeamlessTransition, calls GenerateTempCameraTexture(mainCamera).

The event constant has to be added to EventNoteDefine. The scene-change code needs to fire it before loading, and the transition needs to draw the captured texture. If the event fires twice, it's still unclear whether GenerateTempCameraTexture frees an earlier texture, so I still need to check that. A test should confirm that firing the event while the camera is enabled produces a texture, that firing it after disable does not, and that disabling the camera frees the temporary texture.